The class, subject and classroom selection dialogs (frmAIC, frmAIL, frmAIR) are near-copies of each other. Each sets its own window title. Each repeats the same loop over ordinary lessons and elective lessons to decide whether an item is in use. Each carries its own "nothing selected" message that differs only in the item name. Any wording fix or logic change has to be made three times, and the copies can drift apart. The dialogs should behave and read exactly as they do now, with the shared parts living in one place.

Today frmAISelBase has only a parameterless constructor. Its NoneMessage returns the bare "何も選択されていません。…選択してください。" text. The three subclasses each call MyBase.New(), set Text to "クラス選択", "教科選択" or "教室選択", and override NoneMessage. The override appends a blank line and "Xを指定しないときは、全Xにチェックをつけてください。". They also override ItemUsed with identical loops over JUGYO(j).CRLT(0) for j up to gintJyugyo and over Sentaku(j).CRLT(k) for k up to intCRLTMAX. The only difference between the loops is whether they compare intC, intL or intR.

I'll add a protected constructor on the base that takes the item word. It chains to the existing New(), then stores the word in a readonly field and sets Text to the word followed by "選択". The base NoneMessage then adds the guidance sentence whenever that word is non-empty. The default constructor leaves the word empty, so any other subclass keeps the short message. For the usage check I'll add a shared helper that takes the index and a Func picking the field from a tblCRLT. Each ItemUsed becomes a one-liner. I prefer this to three extra overridable hooks (title, field selector, message) because the item word alone drives both strings. A lambda keeps the loop bounds in one copy, which matters because the choice of 1-based ranges is easy to get wrong.

The subclasses then drop their NoneMessage overrides and call MyBase.New("教科") and so on. Tests should pin down three things for each dialog. The title must equal the old text. NoneMessage must match the old three strings character for character, including the vbCrLf pair. ItemUsed must report true for items used only in an elective lesson and false for unused ones. A base-class instance built with the default constructor should still give the short message.